The main billiards game class no longer builds against the rest of the project. It uses namespaces, enum members and type names that do not match what the physics library and our own types now provide. On top of that, saving and restoring the table layout for network play only covers the balls up to the eight, so the other balls are not kept in step between peers. I want the class to compile again and to send and restore every ball. Cue-ball placement at the break and after a foul, fading out the title image, and the signed-in player must work as before.

The file opens with a block of BEPUphysics `using` directives for the Constraints namespaces, plus aliases for the Neoforce `MessageBox` and `Timer`. The sibling files are dropping their stale BEPU imports in the same way, so these namespaces probably do not exist in the library version we reference, or nothing here uses them. The aliases probably serve no purpose any more either; I still need to check that nothing in this class uses `MessageBox` or `Timer` before I drop them. I am also adding `Microsoft.Xna.Framework.GamerServices`. Something in this partial class probably needs it now, and I should confirm which member that is.

Several names in the code point at enum members that do not exist. `MatchStateType.BreakOneRack` appears both in the free-placement check and in the guard at the top of `PositionWhiteball`. The ball enum is now named `ProxyID.Ball15`, as the hint code's comment and loop are being updated to use. The animation check compares against `AnimationState.Neutral`. The sign-in handler casts `e.Param1` to an `ActivePlayer` type. I am changing these to `MatchStateType.Break`, `ProxyID.Ball15`, `AnimationState.Idle` and `PlayerIndex`. The last one works because the handler assigns the cast value to `Manager.Input.ActivePlayer`, which should hold a `PlayerIndex`. I need to confirm that `Idle` really is the resting state after the fade, because the title image is only hidden once the animation reaches that state.

`Sphere` is now ambiguous, because the hint code builds its own non-physics `Sphere` objects. `BilliardBall.Body` is moving to the fully qualified `BEPUphysics.Entities.Prefabs.Sphere`, so the local variable in `PositionWhiteball` should be spelled out the same way. I could add a using alias, but that would hide the problem in one file and leave other files to break on the same name. Writing the full name is wordier, but each use is clear on its own.

The real behaviour change is in `ReadLayout` and `WriteLayout`. Both walk `ProxyID` from `WhiteBall`, but the upper bound is `Eight`, so any ball whose ID comes after it never goes over the wire. The hint proxy allocates sixteen entries, one per ball, which suggests the table holds the cue ball plus fifteen object balls. Both loops should therefore end inclusively at `Ball15`. The two loops must use the same bound, since the reader consumes exactly what the writer produced. Any difference between them would throw off the rest of the packet.

There are edge cases to keep in mind. `Balls` must have an entry for every ID up to `Ball15` in every game mode, including modes that use fewer balls, or the lookup will fail. I need to check how the ball dictionary is filled. A peer still running the old build will read fewer balls than the new build sends, so mixed versions cannot share a session, and that is acceptable. Whatever `BilliardBall.Read` and `Write` serialise for a pocketed ball must still round-trip cleanly.

For tests, the most useful one writes a layout with all sixteen balls at distinct positions into a `PacketWriter` and reads it back. It then checks that every ball's position matches, especially the ones after the old cutoff. I also want a test that cue-ball placement is allowed in the `Break` state and during a foul, and refused otherwise. A third should check that the title image becomes invisible once its animation reaches `Idle`.